When a payment profile is managed with an action other than Create or Update, no request reaches the marketplace. The caller gets back a response built locally from the profile, which hides the marketplace's real answer. Every action should produce a real marketplace response, and shipping and return policy profiles should behave the same way.

Today the method sets Context.Content to the profile. The switch calls SetApi only for Create and Update. A ternary then awaits RequestApi<ManagePaymentProfileResponse>() for those two actions. For any other action it fabricates a ManagePaymentProfileResponse with PaymentProfile set to the built profile. The comment says this mirrors the backend path, but the caller cannot tell the difference between the marketplace accepting a request and the code never sending one.

I plan to drop the ternary so the method always awaits RequestApi. The alternative the switch suggests is adding a case for every other action, but I'm leaving the switch as it is. That means any other action runs against whatever API was set on the context earlier. If nothing set one, the request goes out with the context's existing state, so I still need to check the callers for that. The old comment would now be wrong, so I'll replace it with one saying the earlier API stays in place. The shipping and return policy request classes have the same ternary and need the same edit.

A test should pin down two things. First, a non-Create/Update action actually issues a request, and ApiResponse comes from that request rather than from the echoed profile. Second, Create and Update still set their own API and call it.